When the runner writes a result file whose status is "cancelled" but gives no error_code (for example just {"status":"cancelled"}), the final task result should carry the error code task_cancelled. The fallback should yield the cancellation code, so such tasks are reported as cancelled.

On a clean exit, RunnerResultFile folds the runner's status and error code into a FinalTaskResult. For "cancelled", the error text and message already fall back to "cancelled" and "Task was cancelled.", but the code goes through NormalizeErrorCode(result.ErrorCode, result.Error ?? "cancelled"). With a null ErrorCode, normalization can only guess from the text "cancelled", and that probably does not map to task_cancelled, so the code comes out as a generic failure code. The fix is to default the code itself: pass result.ErrorCode ?? "cancelled" as the first argument, which I expect NormalizeErrorCode maps to task_cancelled. I'd rather do this than special-case a missing code inside NormalizeErrorCode, since the failed path depends on its current fallback behaviour. A code the runner does supply still goes through normalization unchanged.

The test table for ACleanExitFoldsTheRunnersStatusAndErrorCode gets a row: input {"status":"cancelled"} with exit code 0 should give status "cancelled" and code "task_cancelled".